The timestampFrom query parameter sent by the web operation clients is formatted with the current thread culture. On machines with non-Gregorian calendars or unusual separators, the server can receive a malformed timestamp. The value should always go out in one fixed, culture-independent format.

Today the query dictionary builds timestampFrom by calling ToString("yyyy-MM-ddTHH:mm:ss") on the nullable DateTime with no format provider. That means the current culture decides the output. The calendar comes from the culture, so a Thai Buddhist or Hijri culture shifts the year digits. The ':' in the pattern is the culture's time separator rather than a literal colon. The result can stop being the ISO-like string the server probably expects.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Switching to the "s" sortable specifier would also work, but keeping the explicit pattern makes the change minimal and the intent obvious. Null handling stays as it is, with the ?. operator. The sibling operations, the basketball one and the HasValue-based one, build the same parameter, so they need the same fix. A test should set a culture such as th-TH and assert the exact string produced for a known DateTime.